Several test classes need a returning player who is sitting at the ID card, ready to be dragged, before the game begins. Today that setup is copied into each place: a helper inside the network tests that the debug-panel tests borrow, an inline copy in the profile tests, and the first half of entering the game. It should live in one shared place so every test reaches the card the same way.

Right now NetworkTests.AtTheIdCard starts play and creates a ready player on the server (name "Hunter", camp 2, a default head). It saves the token and waits until the ID card is shown and the "idka" animator is disabled. ProfileTests.ChooseACampLater repeats those lines inline with phone "13900000001". Play.EnterGame does the same and then drags "idka_hd" and waits for gaming. DebugPanelTests reaches into NetworkTests for the helper, which is an odd dependency. I plan to split EnterGame. The part that reaches the card becomes a public Play.AtTheIdCard, with the same phone, name, camp and setup defaults. EnterGame then calls it and does only the drag and the wait for the main UI. I prefer this to keeping the network helper and making the profile test use it, because that helper hard-codes its phone number and duplicates EnterGame.

The network and debug-panel tests keep their own number by passing "13900000002". The profile test uses the default "13900000001", which matches what it had. The wait condition on the animator has to stay exactly the same, so the drag still works afterwards. After the move, the existing tests that use these paths should pass unchanged.